There are two copies of the code that builds an enemy's behavior tree. One lives in EnemyPrefabs and one in EnemyPrefabs2. Both wire up the same front end: wake when the enemy hears the player or sees him within range, then take the player as the shared target. The copies already differ in small ways, such as how the shared target reference is made. Any fix to wake or targeting has to be made twice. I want one place that defines this front end, and every enemy, melee, ranged or custom, built through it.

Today EnemyPrefabs.Tree(enemy, sight, ranged, attacks) builds the BehaviorTree by hand. It sets RestartWhenComplete and registers a shared "Target" SharedTransform. The root is a Sequence: a wake Selector (HasAudioAggro, then PlayerWithinSight with the given sight), then SetPlayerToTransform. After that, the ranged flag picks either one RangeAttack or a SeekTargetTransform followed by a MeleeAttack. EnemyPrefabs2 keeps its own private Tree that takes a Func producing the steps, plus a string-based Shared("Target") helper. Apart from the step list and how the target reference is made, the two are the same code.

I'll move the step-taking version into EnemyPrefabs as a public overload. The old bool overload becomes a thin wrapper whose lambda returns the RangeAttack array or the seek-then-melee array. Its seek parameters stay as they are: PathUpdateDistance 50, StoppingPointFromTargetDistance 2, RUN, no random pathing. Steps get indices counting up from 2, so a melee enemy still ends with children at 2 and 3. I could make EnemyPrefabs2's version public and call it from here, but the general builder belongs with the base prefabs, and the bool overload is the one most callers use. EnemyPrefabs2's copy and its string helper then go, and its two call sites become EnemyPrefabs.Tree. The lambda receives Shared(target), built from the registered variable rather than looked up by name. That probably resolves to the same "Target" variable as before, but I still need to check what Shared(SharedTransform) returns.

A test should build one melee, one ranged and one custom-step enemy and check each root. Every one should start with the wake Selector and SetPlayerToTransform, followed by the expected steps in order. All target references should point to the "Target" variable.